After a navigation request times out or is cancelled, the viewer can end up running two page displays at once. Pages then render over each other and the wrong location is restored. Several failure paths also restore a stale or unrelated location. Opening a document at an anchor fails when no document is open yet, and a branding failure can loop on restoring. I want the display lock to stay strictly one-at-a-time, whatever happens to a request. I also want each failure to put the user back where they actually were.

The display semaphore starts with a count of 1 and is given no maximum, so an extra Release quietly raises the count instead of throwing. Today many methods call ReleaseDisplayControl in the branch where the wait timed out or was cancelled. In that branch the semaphore was never acquired. Each such call leaves the count at 2, and after that two displays can run together. The doc comment on ReleaseDisplayControl even admits this, saying several paths release without having acquired. I want the rule to be simple: release only on paths that took the semaphore. So I am removing the release from every timeout/cancel branch that only shows the timeout message.

The two follow-link-in-new-tab methods have a related bug inside the acquired path. On a cancelled display they log, release, and then fall through to the shared ReleaseDisplayControl after the if/else. That releases twice. The existing comment in the search-result variant says as much. The timeout branch also falls through to that same release and, in the search-result case, to RestoreLastLocation. In both methods I am returning false right after the cancel release and right after the timeout message. The code after the if/else then runs only for a failed display, while the semaphore is still held. OpenDocumentWithOutShowingIt never takes the semaphore, so its catch blocks must not release it either.

UserFollowsLinkDoNotCreateHistory does not save the current location, yet it calls RestoreLastLocation on a failed display. That restores whatever snapshot an earlier request left behind. Rather than make this method save its own snapshot, I want the callers, which know the right place to return to, to save it and to restore it when the call returns false. I am dropping the restore here and updating the summary to match. Before relying on that, I still need to check each caller to confirm it saves first and restores on false. The historic-location path updates CurrentActiveTab directly without saving. It should call SaveCurrentLocation first, so that a later restore returns to the real prior position.

In UserOpensDocumentAtAnchor, sameDoc calls CurrentDocument.Equals. That throws when no document is open, for example at startup. A null CurrentDocument should simply count as a different document, so I am adding a null check and fixing the summary.

The branding-failure path releases and then calls RestoreLastLocation. Restoring probably goes back through a display that can hit the same branding failure, which restores again, and so on without end. I considered a depth counter or passing a flag through RestoreLastLocation. A single instance-level boolean, set around the restore and cleared in a finally, is the least invasive fix. The restore is attempted once. A nested failure during that restore only releases and returns. The finally makes sure an exception does not leave the guard stuck on.

Tests should pin down several things. After a timed-out request, only one display may proceed at a time, so the semaphore's CurrentCount should be back to 1 and not 2. After a cancelled new-tab request, the count should also end at 1. OpenDocumentWithOutShowingIt hitting TooManyTabsException should leave the count unchanged. UserOpensDocumentAtAnchor with a null CurrentDocument should display normally. A display that keeps failing on branding should restore once and then stop. Following a historic location and then failing should restore the location that was current beforehand.